The block that logs the remote-config ad settings after a fetch stores its formatted summary in a throwaway local named `sss`, then passes it on. The name is meaningless and the variable adds nothing. Tidy this so the log call reads directly and cleanly, with the logged text and the follow-up key display unchanged.

Right now the block inside FirebaseUtil builds a string with String.Format. It covers whether ads are on (appOn) and the four gameConfig.opt limits: adCase_1_MaxCycle, adCase_2_MaxCycle, adCase_5_Item_MovieAD_MaxPerDay and adCase_6_FreeDia_MovieAD_MaxPerDay. The result goes into a local `sss`, which is used exactly once by uiReact.applog. After that, RemoteConfig_DisplayAllKeys runs. The local has an unclear name and no second use, so it is only noise.

One option is to give it a descriptive name. Since it is used once, though, I'll inline the String.Format call straight into uiReact.applog. The format string, the object array and its order all stay exactly the same, so the log output does not change. Evaluation order does not change either: the string is built before applog is called, as it is now. RemoteConfig_DisplayAllKeys still follows. Nothing else refers to `sss`, because it is scoped to this brace block, so no other change is needed. There is no new behaviour to test. At most, a check that the logged text is the same before and after would confirm the refactor.